Sync export and import have several faults. An exported operation with several lines reports totals built from the first line only. An imported currency loses its minor unit name. A failure while building the company list comes back as an empty list instead of as an error. Importing a location whose currency name is unknown here fails instead of keeping the location's current currency. Totals, currency data and company-list errors should all come through correctly.

In the export loop over exportOpsByGroup, each op adds its detail, but AmountTotal and AmountTotalIn add exportOpsByGroup[0].Total and TotalIn every time. The amount is multiplied by the line count, and the actual line totals are ignored. Adding op.Total and op.TotalIn on each pass fixes it. The currency import copies UnitName, MinorUnitDigits and the other fields but leaves out MinorUnitName, so I copy that too. The company-list export catches the exception, logs it, then returns a serialized empty ImportExportCompanyListSync. The caller cannot tell that apart from a real empty list. I keep the logging and rethrow so the failure reaches the caller.

The location conversion does (Currency.GetByName(CurrencyName)?.Id).Value, which fails when the name is not found. It should fall back to loc.CurrencyId. Tests should cover a sale with two lines of quantities 1 and 3 exporting AmountTotal 8 and AmountTotalIn 4. They should also check that a location with an unknown currency keeps its existing CurrencyId, and that a new location gets the default.